The Unity project's scripts produce a stream of compiler warnings about local variables that are assigned and never used. Nearly all of them come from prefabs spawned at runtime, such as the pipe spawner, the pipes, the flash, the level failed and level complete messages, and the full-screen ads, where the clone is cast and stored but never touched again. The dragon script also has a throwaway local that only holds zero. We want these warnings gone so that real warnings stand out in the console. Gameplay must not change in any way.

The dragon script has several spots where `Instantiate(Resources.Load(...))` is cast with `as GameObject` and stored in a local, either `var` or an explicitly typed `GameObject`. This happens in `OnMouseDown` for the PipeSpawner (only in ClassicMode), in the `spawnonce` block for the Flash at the Flasher position, and in the level failed and level complete paths at SpawnMessage. None of these locals (`pipespawner`, `flash`, `flailed`) is read afterwards, so the compiler warns about each one. The same pattern shows up in the pipe launcher's `LaunchProjectile` and in every ad script that spawns Fullad or fullad. On top of that, the finished branch declares `int hello=0` only to assign it to `temprot.z`.

The fix is to call `Instantiate` as a statement and drop both the cast and the assignment. The object still gets created, and the position and rotation arguments stay exactly as they are. I thought about keeping the variables and discarding them some other way, but nothing reads them, so removing them is cleaner. Dropping `as GameObject` is fine because a failed cast would only have given null to an unused local. For `hello`, I'll write the literal 0 directly into `temprot.z`. Keep in mind this sets a quaternion component directly, not an Euler angle. That behaviour stays the same, and I'm not going to address it here.

The edge cases are mostly about not changing the surrounding logic. The `pipegen=8` assignments, the `spawnonce` and `levelcheckonce` guards, the `yield` delay before LevelFailed, and the ad counter resets all stay exactly as they are. I'll leave the inconsistent "Fullad"/"fullad" resource paths alone too, because fixing them is outside this cleanup. For testing, compiling should show these unused-variable warnings are gone. A play session should still spawn pipes after the first tap in ClassicMode, the flash and LevelFailed message on death, LevelComplete on finish, and ads at their counters and timers.